The prize review form will not send a review unless at least one star is picked. Instead it shows a warning toast asking for 1 to 5 stars. A review should go through with whatever the user filled in, even with no stars, rather than being blocked on the client.

Today `Send()` returns early if `IsBusy`. It then checks `Stars <= 0`, and when that holds it shows a WARNING `ToastModal` titled "Evaluación" with "Selecciona de 1 a 5 estrellas." and returns without calling `WriteReviewPrizesRQ`. That guard is the whole reason a starless review never leaves the device, so I'll drop it. `Send()` will then go straight to setting `IsBusy` and building the request. I'm not tweaking the bound or the message, because any client-side rejection keeps the blocking behaviour. With the guard gone, `ToastModal` is probably no longer used in this file, so the `ElsaZa.Views.Templates.Modal` using can go too.

The edge case is a review that is sent with `Stars` at 0. I still need to check whether the service accepts that value or answers with an error, and how the existing response handling shows that. The test that asserts a no-star review is not sent has to be removed. A replacement test should cover a review with text and no stars: it is sent, the review modal closes, and the prize leaves the for-review list.